Three test suites each simulate "right-click a result field, pick a context-menu item" in their own way: one sends WM_CONTEXTMENU through WndProc, one calls Show plus a click helper, and one opens the menu through OnOpening. They check different things and drift apart. I want a single shared way to do this. It should verify that the chosen item is visible and enabled before clicking, then close the menu as a real click would.

Today the memory tests have private Menu and Zvol helpers. They set the menu's source control through the internal SetSourceControl, raise OnOpening so the Opening handler can hide or show items, find the item by text, assert it is Available and Enabled, click it, and raise OnClosed with ItemClicked. That is the most faithful of the three approaches, because it runs the same opening logic a user triggers without needing a visible window. The other suites use Show or a raw WndProc message instead. Both depend on Mono internals, and the WndProc one also has to assert the textbox's built-in context_menu is null. I am moving Menu and Zvol into the shared Okna helper class as public methods. They go through the existing Volej, need System.ComponentModel for CancelEventArgs, and use Xunit.Assert fully qualified. Menu still throws ArgumentException for an unknown item text.

Each caller switches to Okna.Zvol, and the old Menu/Klikni helpers and the WndProc block go away. Because no test now goes through WndProc, the form constructor's clearing of ContextMenu on txbPlocha and txbObvod loses its test-side reason, and I drop it. Whether a real right-click under Mono still reaches the ContextMenuStrip without it needs a manual check. The tests should keep pinning the memory counts and the values stored after each Zvol.